In battle the camera ignores the player's controls. It stays at the fixed offset it took from the ship and only follows ships set by the multiplayer arena. The compass does not turn it. The ship's zoom distance is not used. The side whose guns fire does not change with the view. The settings' control picker also forgets the rotate scheme picked last time. The camera should follow the player's ship at the ship's zoom, turn with the compass, and switch the firing broadside to match. The picker should reopen showing the saved scheme. A test should hold this.

Today GameCamera has a playerCar that only the multiplayer arena sets. In LateUpdate it places itself at playerCar.position plus the ship's rotation times Offset, then looks at the ship. It subscribes to nothing. The compass has nothing to talk to, the zoom a ship carries in its ShipInfo goes nowhere, and a player ship in a normal battle never becomes the camera's target. The firing cones and the compass cannot follow the view either, because no event reports where the camera faces.

The camera now owns a yaw relative to the ship's heading. It gets its target from EventManager.RegisterPlayer and takes its yaw from SetCameraYaw. Tilt turns it, scaled by TiltSpeed and deltaTime, and SetZoom rescales Offset while keeping its direction. In LateUpdate it works out the world yaw with Mathf.Repeat and raises CameraYawChanged only when that value differs from the last one. The -1 starting value makes sure the first frame always publishes. It also answers the rotate-control request from PlayerPrefs and stores the scheme there. I keep all of this in the camera rather than having the compass move the transform itself. Those inputs all need to end in one world yaw, and that yaw has to be published once so the firing cones and the compass react the same way.

The test I'm adding to the ship-control tests has to build the battle player the way the scene and the Database hold it. That needs the ship world helpers, so the class moves from GameTest to ShipsGameTest. BattlePlayer makes a Sloop with left and right gun slots and a DeckCannon in the database, and sets the account's current ship to it. It gives the prefab a ShipInfo with zoomDistance 80 and a FiringConeFx with four trigger cones that each have a MeshRenderer. The Player GameObject is built inactive, together with PlayerHealth and a MortarFireable pointing at an inactive Mortar. MainFire, ShipObject and BankCurve are filled in before activation so that Awake and OnEnable see a complete ship.

The test then pins down the behaviour. A GameCamera tagged MainCamera with a Camera component is created first, so it is listening when the player registers. The player is turned to yaw 30, and after three frames the camera sits 80 units from the ship, to two decimal places. The left cone is active. Next a QuickTurn is built inactive, with Yaw set to 0, 90, 180 and 270 and four UIButtons. Their onClick events must be created by hand because nothing serializes them in a test. Clicking the button at the SlotType.Right index and stepping one frame should leave the camera's world yaw at 120: the ship's 30 plus the compass's 90. The right cone should now be active and the left one inactive. That checks the whole chain from compass to camera to published yaw to the cones.

The last part covers the settings. A ControlPicker is built with a Text, activated and stepped one frame so it can ask the camera for the saved scheme. SwitchControls is called on it. A second, freshly opened picker should then read "Tilt", which shows the choice went through the camera into PlayerPrefs and came back.

Edge cases: the wrap in Mathf.Repeat keeps a ship yaw near 360 plus a compass yaw from going past 360. The 120 assertion checks to one decimal place because Euler angles read back from the transform carry float error. The tilt handler also needs to be unsubscribed in OnDisable with the others, so a destroyed camera between tests is not still called. ControlPicker, QuickTurn and FiringConeFx probably need a look to confirm they raise and consume these events as the test expects.